The File menu does not work from the project side. New, Open, Save, Save As and Close in the main frame do nothing to the project. The Save item also does not follow the project: adding a device leaves it disabled, and saving does not turn it off again. New, Open and Close should ask to save a changed project first. Cancel keeps the project open. No closes it unsaved and must leave that answer where the log-off can read it. Without this the tool cannot create, save or reopen a project through its menus.

Today the project manager tracks changes by setting `DeltaChanges` on the active project directly. It does this when a child is added, when an entity property changes, and when the collection changes. It clears the flag after opening and after saving. Nothing tells the main frame about any of these. The main frame's Save item therefore has no way to follow the project's state. In `Initialize` the manager only subscribes to the Edit events (Cut, Copy, Paste, Delete, AddChild). The file events the main frame raises reach no handler here, which is why the File menu is dead.

For the first problem I want one place that changes the flag. I'll add a private `SetDeltaChanges(bool)` that returns early when there is no active project. It sets the flag, then calls the main frame's `DeltaValueChanged` with the project when the frame exists. Every existing write goes through it. The other option is for the main frame to poll the project when the menu opens. Polling spreads the knowledge of when a project changes, and the manager already has every point where a change happens. The open path needs a look. It currently clears `objRoot.DeltaChanges`, but the helper works on `m_objActiveProject`. This is only correct if `SetRoot` makes the loaded root the active project, so I should confirm that before relying on it.

For the menu, I'll subscribe CreateNewFile, OpenFile, SaveFile, SaveAsFile and CloseFile to a new file-event handler. New and Open go through the main frame's New and Open dialogs, with a filter built from the tool name and the default extension. New's dialog does the name check. I'll ask about saving only after the user has chosen a path, so cancelling a dialog never triggers a save prompt.

Completion events follow the existing methods. New raises its completion through `CreateNewProject`, Save As through `SaveAsProject`, and Save through `SaveAllProject`. Open and Close raise theirs directly, with codes 184 and 157, and only when `OpenProject` or `CloseProject` succeeds. Save As opens its dialog only when there is an active project.

The save question before closing needs care because the user manager's log-off reads the answer afterwards. A small `CheckForSave` will store the incoming event as the memory manager's event context, then call the infrastructure's `CheckProjectForSave` with the tool name. Yes saves. Cancel returns false, so the project stays open. For No, the infrastructure itself has to overwrite the context with `SaveChangesNo`, so that change goes into `CheckProjectForSave` alongside this one. Storing the event first means a Yes or an unchanged project leaves the original event as the context, rather than something stale. The main frame also needs a `DeltaValueChanged` that enables or disables Save. In `FileEventHandler` I call main-frame methods without a null check. I'm assuming the frame exists whenever it raises these events, and I should keep that in mind.

Tests should drive the real menu. New with "Plant&Co.wtp" should be refused with the format message, then a valid name should build the project from the template, giving `Plant(Area)`. Adding a device should enable Save, and saving should disable it again. Save As should rename the project after its file. Close should empty the tree, and Open should bring back `Plant2(Area(Device1))`. A second test should close a changed project twice. Cancel should leave it open. No should close it unsaved, leave event context 300, and a reopen should show the last saved contents.